GetRandomPointFromLine breaks on vertical segments: when start and end share the same x, the y interpolation divides by zero and returns a non-finite point. Callers need a valid random point on any segment, vertical ones included.

Right now GetRandomPointFromLine draws x with UnityEngine.Random.Range(start.x, end.x). It then gets y by plugging x into the line equation, which divides by (end.x - start.x). When that difference is zero the division yields NaN, and the returned Vector2 is garbage. The doc comment even admits it. Adding a special case for equal x would work, but it keeps two paths. Picking one parameter t in [0, 1] and interpolating both coordinates from it removes the division altogether and treats every orientation the same way.

Edge cases: a degenerate segment where start equals end simply returns that point. Reversed endpoints need no ordering. Distribution along the segment stays uniform in t, just as it was uniform in x before.

A test should cover a vertical segment and a zero-length one, checking the result is finite, lies between the endpoints, and sits on the line. The doc comment needs rewriting to match the new behaviour.